The mesh API is hard to work with because most of its members have short, meaningless names. Anyone reading the stroke-grouping, ribbon-building or critical-surface code has to dig into the mesh class to learn what fetching world vertices, the face array, the hole loops or the per-face area actually refer to. Every caller should use descriptive names, and what the code does must stay exactly as it is.

Right now StrokeGrouper calls `mesh.wze()` to get the world-space vertices. It then runs `FindBoundaryLoops` and reads `mesh.wwk`, a list of `EdgeKey` loops. If that list is empty it returns a state that carries only the mesh as its primary item and the grouping label. Otherwise it walks each loop. Later it rebuilds triangles by indexing `array` through `mesh.wxd()[j].Vertices`. None of those names say what they hold, and the comment about an empty `wwk` explains nothing either. The same opaque members turn up in SurfaceMesh, RibbonBuilder and CriticalSurfaceItem.

I am going to rename the members in place and not add readable wrappers next to the old ones. Wrappers would leave two names for the same thing, and callers would drift between them. The new names are: `GetWorldVertices` for both the whole-mesh and per-face overloads of `wze`, `planarHoles` for `wwk`, `GetFaceArray` and `SetFaceArray` for `wxd` and `wxe`, `faceArray` and `vertexArray` for the backing fields, plus `GetWorldNormal`, `WorldToLocal`, `GetFaceArea`, `RecomputeNormals`, `UpdateLocalBounds` and `InvalidateCaches`. `planarHoles` is my reading of what `FindBoundaryLoops` fills, and I should confirm that before settling on the name. Comments that mention the old names have to change with the code. I am leaving the mesh's `wyx` and Triangle2 members such as `wnx` alone for now to keep the scope contained.

This is meant to change no behaviour. The build catches any call site I miss. I still need to check whether anything finds these members by name through reflection or serialization. Tests should pin two things. A mesh with no hole loops must still return a state with only the mesh as primary item, the label and no items. For a mesh with holes, the output triangles' corners must equal the world vertices picked through the face array, the same as before.